The inventory panel gives players no way to enlarge their bag, and it does not show how full the bag is. Players need a button on the panel that buys more slots with jewels. If they do not have enough jewels, the game should offer to take them to the jewel page of the cash shop, the same way other panels handle a shortage. The panel should also show a "count/size" figure that stays current after sorting and after an expansion attempt, so players can see when they are running out of room.

Right now Awake_Init wires only the four category tabs, each to SortSlots with its InventoryType. SortSlots reorders the item transforms, sets their sibling indices and calls Reposition on inventorySlotTable. Nothing on the panel tells the player how many items they hold against the bag's size, and nothing lets them buy more room. I will add two inspector references, a button and a UILabel, and they also have to be wired in the panel prefab.

The button calls NetworkTableController.UserInventorySlotAdd with the string of MarketProductType.service_001 and a callback. I want failures handled the way the equipment level-up and create-equipment panels now handle them. When the call is not RET_OK and the data contains E_CASH_LACK, a DOUBLE popup (text ids 13100100 and 13000014) opens the cash shop on MarketItemType.JEWEL when confirmed. Other error codes show nothing, which may need a follow-up. The callback calls data.Contains, so I should check that data is never null on failure.

Whatever the result, the callback refreshes the label. The refresh fills the label with "{0}/{1}" from GetInventoryMinSize and GetInventoryMaxSize on NetworkTableHelper. The "Min" name is unclear, and I still need to confirm that it returns the current item count and not some lower bound. SortSlots ends with the same refresh, so the figure appears on first sort and after every tab switch. The callback does not rebuild the slot list, so I should check whether new empty slots also need to appear after a successful expansion.

A test should check these things:
- Tapping the button queues exactly one slot-add request carrying the service product.
- A response with E_CASH_LACK raises the jewel-shop popup.
- After sorting, the label reads count/size.